Page margins, header and footer distances in the Word export profile settings are not stable across cultures. When the app runs under a locale that uses a comma as the decimal separator, a value like 2.54 can be saved as "2,54", or a stored "2.54" can be read back under different rules. The result is wrong page layout, or the settings quietly falling back to their defaults. Saved profile settings should use one fixed numeric format that reads back to the same value on any machine, whatever the user's regional settings.

WordProfileProperties turns its numeric page settings into a string dictionary and builds them back from it. TopMargin, BottomMargin, LeftMargin, RightMargin, Header and Footer are decimals. On save they are written with an interpolated string using the F2 format. On load they go through decimal.TryParse with no format provider, and fall back to hard-coded defaults: 2.54 for the margins and 1.27 for header and footer.

Both directions use the current thread culture. Under a culture such as German or French, F2 writes the value with a comma, so 2.54 is stored as "2,54". Loading on the same machine may round-trip, but the stored form now depends on the writer's locale. A profile created on one machine and opened on another, or opened after the user changes regional settings, is read under different separator rules. That can produce a value off by a factor of a hundred, or a failed parse that silently resets the value to its default. The fallback strings themselves ("2.54", "1.27") are written with a period, so under a comma culture even the defaults parse wrongly or fall through. The setting has to be locale-independent at rest.

I want the invariant culture on both sides. For writing, wrapping each interpolation in FormattableString.Invariant keeps the existing F2 formatting and readable style. That matches what ImageUtils already does for its ffmpeg arguments. For reading, I pass NumberStyles.Float and CultureInfo.InvariantCulture to decimal.TryParse. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is fine, because our own output never contains them. The alternative of setting the thread culture globally would hide the problem and affect UI formatting the user expects in their locale, so I keep the fix local to serialization. That also needs a System.Globalization using.

One edge case is files that were already saved under a comma locale. With invariant parsing, "2,54" will not parse under Float and the value falls back to the default. I think that is better than the current behaviour of misreading data, and those values were already unreliable. I won't add a culture-sniffing fallback, because it would make parsing ambiguous. The enum fields such as PageSize and Orientation are not affected, since they serialize by name.

CssWordProfileProperties has the same six decimal fields with the same pattern, only with different defaults (1.27 and 1.00). It needs the identical treatment, or the CSS-based Word export keeps the bug. Other profile classes that serialize numbers are probably worth a quick look too, but these two are the ones I know share the margin fields.

A test should set the current culture to one with a comma decimal separator, serialize a profile with a non-default margin, and check that the stored string uses a period. It should then deserialize that dictionary and get the same decimal back. It should also check that a missing key yields the documented default under that culture, since the fallback string goes through the same invariant parse.